Many Type properties on SolidEdgeAssembly and SolidEdgePart interfaces declare their return type as SolidEdgeFramework.ObjectType. That enumeration is meant to live with the other shared constants in SolidEdgeConstants. These Type declarations, and any other ObjectType-typed properties, should resolve to SolidEdgeConstants.ObjectType so the interop surface stays consistent.

Right now this interface's Type property, at DispId 13, is declared as SolidEdgeFramework.ObjectType. Its summary comment names the same framework enum, and says the value crosses the COM boundary as its integer value. The same declaration shows up across many assembly and part interfaces. One of them also has a NodeType property typed the same way. Since the enum belongs in SolidEdgeConstants, every one of these references has to point there, or the build will break or end up with mismatched types.

The fix is to retarget the type wherever it appears and to update the doc comment so it names the constants enum. Because the value marshals as an integer, the DispId and the InternalCall getter don't need to change. In files that use short names, I could add a using for SolidEdgeConstants. Even so, I'll keep the fully qualified name, because it avoids any ambiguity if a framework ObjectType is still around. The comment that calls Type "a framework enumeration" probably needs a look too. A test should check that Type on these interfaces reflects as SolidEdgeConstants.ObjectType, and that its DispId stays 13 here.